The HuffmanCode struct that the Deflate code uses keeps a symbol's code bits and its bit length in two int fields named only `a` and `b`. Every read and write in DeflateTables says `.a` or `.b`, and the struct needs a comment to explain which is which. This makes the fixed-table setup, the cost estimate, canonical code assignment and tree building hard to read and easy to get backwards. The fields should have names that say what they hold, with no change in behaviour. Tests that reach the fields by name should use the new names.

HuffmanCode is a struct with two internal int fields, `a` and `b`. The only record of what they mean is the comment above it: `a` is the code's bits and `b` is its length in bits. DeflateTables relies on that convention throughout. The static setup fills LiteralCodes and DistanceCodes. It writes `.a = 48 + i` with `.b = 8` for symbols 0 to 143, and the other literal and distance ranges follow the same pattern. The cost routine multiplies each frequency by `.b`. CreateCodes copies the input lengths into `.b`. AssignCanonicalCodes scans `.b` for the maximum length, counts each length, and writes `.a` from nextCode. Tree building compares `Symbol.b` with depth and `Symbol.a` with prefix, then shifts `Symbol.a` right by `Symbol.b - depth - 1` to choose a branch.

Every one of those lines makes the reader translate letters back into meaning. In AssignCanonicalCodes and the branch test, mixing up the two fields would give wrong codes, and nothing in the source would make it look wrong. The fix is a rename. I'll call the fields `Code` and `Length`, which matches the words the existing comment already uses. I'll keep both as `int` and keep them `internal`. I'll also keep the struct layout and field order, so nothing that relies on the struct's shape should notice.

I considered doing less, such as more comments or local variables that alias `.a` and `.b` inside DeflateTables. That still leaves the bad names in the type, and every new caller would have to learn the convention again. I also considered turning the fields into properties. That gains nothing here. Plain fields with better names are the smallest change that actually reads well.

The work in this file is mechanical but has to be complete. I need to cover the four literal ranges and the distance range in the static setup, the two cost loops, CreateCodes, all six places in AssignCanonicalCodes, the `> 0` filter that decides which symbols go into entries, and both conditions in the tree builder. Each `.a` becomes `.Code` and each `.b` becomes `.Length`, with no other change. Operator precedence in the shift expression stays exactly as it is: the subtraction binds tighter than `>>`, and `& 1` binds looser. The struct's comment should be updated to use the new names.

Other code still needs a look. Anything that reaches these fields by name through reflection will not fail at compile time. It will fail at run time. The test for RFC 1951 section 3.2.2 reads `"a"` and `"b"` through a Get helper, so it has to switch to `"Code"` and `"Length"`. I also want to search the rest of the project for other readers of HuffmanCode, such as the bit writer that probably emits these codes. Those will be compile errors, which are easy to find.

For tests, the existing case already pins down the important behaviour. The lengths 3, 3, 3, 3, 3, 2, 4, 4 passed to CreateCodes must produce the canonical codes 010, 011, 100, 101, 110, 00, 1110, 1111, read through the renamed fields. If that test passes, both names resolve and canonical assignment is unchanged. Any round-trip compression tests should also pass unchanged, since no computed value moves.